In the DataHub search results, all entities from one publisher are merged into a single service entry, even when they come from different versions of that publisher's service. The entry then shows one version and mixes entities from other versions under it. Each published service version should get its own entry, holding only its own entities.

Right now `ProcessSearchResults` groups the search results by `r.PublishedBy.Publisher.Name`. Entities published by two versions of the same service therefore end up in one group. That group becomes one `DataHubServiceViewModel`, whose version and description come from whatever is picked for the group, such as `entityWithMostInfo`. So an entry can claim one version while listing entities from another. I want the group key to be the whole `PublishedBy`, which carries both the publisher name and the version. That is simpler than building an anonymous key from name and version, and it follows the service identity the data already models.

This only works if `PublishedBy` compares by value. It is probably a record or overrides equality, but I need to check. With reference equality, every entity would land in its own group. Because the key is no longer a string, the entry name has to come from `resultGroup.Key.Publisher.Name`, and the comment about the key and `publisherName` needs updating. A test should check that one publisher with two versions yields two entries, each with only its own entity nodes. It should also check that entities sharing a publisher and version still collapse into one entry.